Submitting a download request to the SAT signs the request body with a certificate that may not be loaded yet. The request should always be signed with the current certificate and sent with a fresh authorization header, so that requests, including the first one, are accepted.

Right now the request method builds a SatRequest and calls Generate with _certifcate, and only then awaits GetSatToken. The comment says the token result is discarded because GetSatToken refreshes _autorization as a side effect. Per the comment I'm about to write, it also loads _certifcate. With the current order, Generate can sign with a null or stale certificate, and Send then goes out with a signature that doesn't match the token session. The fix is to move the GetSatToken await ahead of constructing and generating the SatRequest. Then both the certificate and the authorization are settled before signing and before Send. I'm keeping the discard and the side-effect design rather than passing the certificate around, so the change stays small. I'll update the comment to name both side effects.

A test should exercise the first call on a fresh instance. It should check that Generate receives a non-null certificate and that Send receives the refreshed _autorization. Whether other callers of Generate or Send rely on the same ordering probably still needs a look.